The Kölner Phonetik encoding gets C wrong inside a name. Before K it should give 4, and before letters not in the list it gives no digit, though it should give 8. Names therefore get wrong codes and match badly. Also, after the comparison loop the main window should show the current person again.

Inside a name, the C branch checks str_Behind against A, H, O, Q, U and X. When it matches, it appends 8 after S or Z and 4 otherwise. The rule for C inside a name also lists K, and K is missing. There is also no Else branch, so a C followed by any other letter adds nothing to str_UP. "MARCEL" should give 607805 and then 6785, but the C is dropped today. I am adding K to the condition and giving the outer If an Else that appends "8". The S/Z check stays as it is, so "SCH" still gives 88 and collapses to 8. Tests should pin down MARCEL → 6785, a C before K, and SCH.

Separately, the loop further down reuses dbl_ID for each person it compares. After Next, dbl_ID still holds the last person from the loop, not the one shown in the main window. I am setting it back to p_int_ID before GalvaTor_Info closes. Whatever reads dbl_ID after this routine probably depends on that, which I still need to check.